When two staged results elements are compared, the comparison stops at the earlier of their last node-change stages. Any stages where only the longer-lived element changes are skipped, so real differences go unreported. The comparison should run through the later of the two last stages, as the comment says it does.

The comparison loop runs from this.installationStage up to and including end_stage, advancing with proj.next. The comment above end_stage says it should be the later of the two elements' last node-change stages. The current ternary does the opposite. When proj.lessThan says this element's last key is earlier than the other's, it picks this element's key. So end_stage ends up as the earlier stage, and any stages after it where only one element changes are never compared.

The fix is to swap the two branches so the earlier-ness test yields the other element's key, and otherwise this element's. I keep the lessThan-based form because it already goes through proj for ordering, rather than comparing keys directly. When the two last keys are equal, either branch gives the same stage, so nothing changes there. A test should build two elements whose last node-change stages differ, with a difference only in the later stage. It should also swap which element is the receiver, and check that the difference is detected both ways.